In the example scenes, a player's bolt that hits an enemy tank should both destroy the tank with an explosion and leave an impact where it struck. Today that does not reliably happen. Health pickups can also be collected more than once by a single player contact. Both break the level behaviour that the new level tests check.

The enemy tank prefab gets two boxes at the same centre: a solid one of 5×3×6 and a trigger of 6×3.5×7. Because the trigger is larger, a bolt probably enters it a step before it reaches the solid box. The tank dies on the trigger contact, and the bolt is probably gone or past before the solid contact that leaves an impact. I could reorder the bolt's handling or widen the solid box instead. Making both boxes the same size is simpler, though, and lets one bolt meet both in the same step, so the kill and the impact come together. I'm leaving the centre at (0, 1.5, 0) unchanged.

Pickup gives each pickup a 3×3×3 box that is a trigger. Two triggers touching may both report, and the player probably has both a solid and a trigger box. So one touch can likely collect a pickup twice. Making the pickup's box solid means only the player's trigger reports it, once. How the pickup script reacts to contact still needs a look, to confirm it keys on the player's trigger.

A test should pin down both outcomes. For the tank, one shot should yield one explosion, one impact and no surviving tank. For a pickup, a single walk-through should add health only once.